The schema scripting actions for defaults, foreign keys, indexes, key constraints, columns, spatial indexes, statistics, tables, triggers, user types and routines no longer fit the current entity model and language settings. Their constructors expect entity types that callers no longer pass. The SQL Server check and the SQL Server 2000 check rely on unclear target-type and edition codes. Scripts should be gated on the target server version instead. Each action should accept the entity types its callers actually use. Behaviour must not change: non‑SQL Server targets still fail, and SQL Server 2000 targets still drop NOT FOR REPLICATION.

Every WriteScript in these actions except SpatialIndexScript's opens the same way. It reads settings.Language.getTargetDbEdition() and throws the value away. It then sets isSqlServer from bi.g(settings.Language.getTargetDbType()) and throws NotImplementedException when that is false. ForeignKeyScript.getStatementsAsConstraint and SpatialIndexScript also test whether the edition equals SqlServerEditions.n. For foreign keys that test decides whether NOT FOR REPLICATION is written. What bi.g and SqlServerEditions.n stand for is unclear from the names. The foreign key comment only makes sense if that edition means SQL Server 2000.

The need is mostly one of fit. The language settings now expose Edition and Version as properties, and the entity classes passed into these actions are typed differently. Other scripting code is moving the same way: the ownership and login actions take SqlObjectBase and Login, and the data compare code works with ViewEntity and SchemaObject. So the constructors here have to take SqlForeignKey, Index, UniqueKey, SqlColumn, SpatialIndex, Statistics, SqlTable, SqlIndex, SqlModule, DataTypeBase and ViewEntity. Casts inside the bodies must match, for example IndexScript reading the column list through SqlIndex, and DisableIndexScript working on SqlIndex directly. FormatReferentialAction's parameter type changes to ReplicationMode. Its summary still mentions nh.a, so that wording needs a look afterwards.

For the gate itself I could keep a target-type check, since the code suggests one. But the version is what the scripts actually depend on. The only special case, SQL Server 2000, is a version question too. So I'll put both checks behind one small helper taking settings.Language.Version: one test for "2000 or later" and one for "exactly 2000". That way all fourteen actions use the same rule and don't each compare raw version numbers. If a version below 2000 or a non‑SQL Server target fails the first test, the NotImplementedException path stays as it is.

I'll keep the edition read as a discard, `_ = settings.Language.Edition`. The existing comment says the value is read and discarded. I can't rule out that reading the property matters somewhere, so it is safest to keep the read and just make it a property access. SpatialIndexScript computes both flags, and I'll keep both, even though the 2000 flag may matter little there.

There are edge cases to watch. A null or unset Version has to behave sensibly inside the helper, probably by failing the SQL Server test rather than throwing something else. The exact boundary for "2000" needs care so that 2005 and later still get NOT FOR REPLICATION. Some casts stay as they are: ForeignKeyScript still casts Entity to ForeignKey, and KeyConstraintScript still casts it to KeyConstraintModel. Those casts must still work with the new constructor types, which I need to confirm against the entity hierarchy. The same goes for the ((SqlIndex)si) cast in SpatialIndexScript.

Tests should cover three cases. A foreign key marked not-for-replication, scripted for a 2000 target, has no NOT FOR REPLICATION clause. The same key scripted for a later version has the clause. Any action given a target that fails the version check throws NotImplementedException. A quick check that each action can still be built from the entity types its callers pass would catch constructor mismatches, and CREATE INDEX output should come out the same as before for an ordinary index.